When an effect key's source can no longer be resolved, the full recheck is supposed to drop that key from the per-source tracking. Today those keys stay filed under their old source forever, which leaves stale entries and wrong per-source state. A recheck should remove them from the source they were filed under.

Right now the recheck walks every set in keysBySource, asks getSource for each key, and collects the keys that come back null into toRecheck. It then calls EffectKeyRemoved(null, key) for each one. But EffectKeyRemoved looks the source up again through getSource, gets null, and its guard requires a non-null source, so it does nothing. The stale key never leaves its set, and whatever cleanup runs after keysBySource[source].Remove in that branch never happens either.

The source the key is stored under is already known during the walk: it is the dictionary key. So I iterate the dictionary pairs, record each (source, key) pair that no longer resolves, and remove them after the loop so the dictionary isn't changed while it is being enumerated. I split the body of EffectKeyRemoved into a private method that takes the source explicitly. The public path still resolves the source itself and skips a null one. Both callers then share the same cleanup. toRecheck is still filled because the re-add pass later probably needs it. A test should make a key's source resolve to null, run the recheck, and check that the key is gone from its former source's set.